On Linux under Mono, clicking the Launch button does not open the recorded file in the desktop's usual player. Launch should hand the file to whatever application the desktop associates with it, even when the path has spaces, and the form should stay open.

Right now btnLaunch_Click reads Environment.OSVersion.Version and, for 6.1 or later, calls Process.Start with the file name so the shell opens it by its extension. Otherwise it falls back to a hard-coded VLC path under C:\Program Files. On Mono under Unix the reported version probably passes the 6.1 check, yet Mono does not pass a document to the desktop's opener the way Windows does, so the file is not opened. The version numbers mean nothing there, so I check Environment.OSVersion.Platform = PlatformID.Unix first, ahead of the version test, and call xdg-open with the file name as its argument. The Windows branches stay as they are.

xdg-open gets the path as one argument string, so a name like "my record.mpg" has to be wrapped in double quotes or it splits into two arguments. To test it, I put a fake xdg-open first on PATH that writes out the arguments it receives, click Launch, wait for that output, and check that it holds exactly the full path with its space. The form should still be visible afterwards.